The notification box keeps running after it is closed. Its close and fade timers can still fire on a form that is already disposed. Every repaint also leaves a GDI brush behind. A long-running app that shows many notifications needs these resources released so handles don't pile up and nothing acts on dead forms.

In Dispose the form only releases components. TimerClose and TimerFade are not in that container, so nothing stops them. After the form closes, a pending tick can still run the close or fade logic against a disposed window. I dispose both timers inside the Disposing branch, next to components, before base.Dispose. Disposing them stops them, which is enough. I don't need to stop them in some close handler as well, because disposal always runs whichever way the form goes away. It is probably worth checking whether a fade tick can start a close that re-enters Dispose, but disposing a timer twice is harmless.

OnPaint has a separate leak. When ixTheme is set it builds a new TextureBrush from ixNotificationBoxImage on every paint and never frees it, so each repaint costs a GDI object. I wrap the brush in a using block around the FillRectangle call. A test should close a notification mid-fade and check that no tick then touches the form, and it should check that the GDI handle count stays flat across many repaints.